When the reservation-saving method runs again for a slot that already has its bare SlotID row, none of the slot's reserved products get written. Repeat calls should still record each reserved item while keeping that bare slot row unique.

The command first runs a guarded insert: if no SlotReservedProducts row exists for @sID, it adds one holding only SlotID. The item inserts with ItemID run only when ExecuteNonQuery returns >= 0. When the guard finds an existing row and skips its insert, the call answers -1, so the condition fails. On a second call for the same slot, every item insert is silently skipped. The guard correctly prevents a duplicate bare row, but the return check treats "nothing to do" as failure.

I am lowering the threshold to >= -1 and noting in the comment that a skipped guard answers -1. I could drop the check entirely, since -1 and non-negative counts probably cover every normal return, but keeping it makes the intent clear. Real failures still come out as exceptions in the Try block. An empty ReservedProducts list still writes only the bare row.

A test should call the method twice for one slot. It should then assert that there is exactly one row with a null ItemID and that the second call's items are present.